In the account panel, clicking the recovery, forgot-password, change and (in one case) submit buttons hides every form panel and marks the panel busy, but never opens the requested form or clears the busy state. The user is left with nothing on screen and further clicks probably do nothing. Each click should end with its form visible and the panel usable again.

Each of these handlers in AccountPanel hides RecoverPanel, SubmitPanel, ChangePanel and the rest, then sets busy = true, and stops there. The comment explains the order: the forms are hidden before the flag is set, so none stays open while busy. But nothing afterwards shows the target form or calls freeBusyFlag, so the transition starts and never finishes. The same gap appears in the early-return branch of OnSubmitBtnClicked. The rest of that method continues with its own logic, which I leave alone.

I plan to pass each handler's ending to the existing HandleInvokes helper as a callback. The callback shows the matching panel (ShowRecoveryPanel, ShowForgotPassPanel, ShowSubmitPanel or ShowChangePanel) and only then calls freeBusyFlag. I could instead call the show method and clear busy inline, but routing through HandleInvokes probably keeps the timing consistent with the panel's other deferred work. Showing the panel before freeing the flag means a click cannot slip in before the form is up. A test should click each button and check two things: only the expected panel ends up active and busy ends up false. It should also check that a second click while busy does nothing.